When a variant project is open, the reports/cost tab and the report area on the start page show the variant's own name as the parent project. They should name the parent project the variant belongs to, because that is what the label is meant to tell the user.

Right now both places that build the reiter's Gaben, BerichteKostenGaben and the dictionary behind the start page's BerichteGaben, fill Stamm with Projektbenennung of the open project id. For an ordinary project that is correct. For a variant it names the variant itself, even though the doc comment says the bar shows the Stammprojekt. I plan to resolve the parent through VariantenStamm and take its Name in both places. When there is no parent, the null-coalescing gives an empty string, and id 0 keeps returning an empty string. The summary comment should also say that for a variant its Stamm is shown.

The test opens project 6, which is a variant in the test data. It checks that Stamm reads "Schule Süd" both from BerichteKostenGaben(6) and from the nested BerichteGaben of StartseiteGaben(6). That covers both producers, so neither can drift back to naming the variant.